The comment above the reflection-based creation of uQuanLyLichHoc says a rename or move "breaks only this click, with an exception, not the build". The word "build" is imprecise. The comment should say plainly that compilation still succeeds and the failure shows up only at run time, so readers are not misled.

The click handler casts ctrlTabView to TabView. It then builds the uQuanLyLichHoc control with System.Activator.CreateInstance, passing the assembly name "NORLELIO.GPLX.JALTAVO" and the full class name as strings. It unwraps the result and casts it to UserControl for a new TabViewItem titled "Quản lý khóa học". Because the type is looked up by string, the compiler never checks it. A rename or namespace move compiles cleanly and fails only when this click runs. "Not the build" blurs that point, since a build can mean more than compiling. "Not compilation" says exactly what is unaffected.

I am only rewording one comment. The Activator call, the strings and the UserControl cast stay the same, so behaviour does not change. I could replace the reflection with a direct constructor call so that a rename breaks compilation. That is a real design change, though, and it is outside the scope of a comment fix. No test is needed for a comment-only edit.